The file list in this content control builds its rows with the row height written out as a literal 28 in many separate places: each row's position, each row's size, and every check that decides whether an empty filler should go under the buttons. The same literal is repeated across the sibling file-list controls. Changing the row height, for example to fit a different font or scaling, means finding and editing every occurrence, and missing one leaves rows overlapping or the filler logic out of step. The row height should be defined once so that all of these stay consistent.

Right now every file-row layout item in this control gets `Location = new Point(0, rowIndex * 28)` and `Size = new Size(700, 28)`. The list is stacked by row index, so a row's vertical offset is its index times the row height. Separately, after rows are built, added, replaced or deleted, the control decides whether to append an empty filler with `_AddEmptyFileSpace()` by comparing `m_layout.Root.Count` against the control height divided by 28. So one number drives two different things: where rows are drawn and how many rows are assumed to fit. They only agree because the same literal happens to be typed everywhere.

The problem is maintenance, not behaviour. If someone changes the row size in one of the builders but not in the filler checks, the filler is added when it shouldn't be, or not added when it should be. The "add file" button then stops sitting at the bottom, or rows get laid out at positions that don't match their height. The sibling controls repeat exactly the same pattern, so the literal appears dozens of times across the content controls.

My plan is to replace every 28 that means "file row height" with one named value, `FileItemHeight`, and use it both for row placement and size and for the filler comparisons. I'm keeping the change to a straight substitution. I leave the width of 700 and the padding of 1 alone, because they are separate concerns. I also keep each comparison's arithmetic exactly as it is. Several checks use `1M * m_layout.Height / …`, which is decimal division and keeps the fraction. The handlers around line 390 and the deletion path use plain integer division. A height of 200, for instance, gives about 7.14 rows in one form and 7 in the other. That inconsistency predates this work. Whether it causes a visible difference still needs a separate look, and folding it in here would make this change harder to verify. The deletion path keeps its `LciEmpty == null` guard unchanged, so it still adds at most one filler.

The sibling controls need the same treatment so the whole family shares one notion of row height. One of them names its value `_fileItemHeight` rather than `FileItemHeight`. That control also sizes its button rows with it, so any button laid out as a row stays the same height as file rows. I need to confirm the constant's type stays an integer. `rowIndex * FileItemHeight` must still produce an `int` for `Point` and `Size`, and the `1M *` expressions must still promote cleanly to decimal.

Since the value stays 28, a test should show that nothing moves. The row at index 2 should still start at y = 56 and be 700 by 28. For a given control height, the filler should be added under exactly the same counts as before, on both the decimal and the integer-division paths, and deleting several files in a row should still leave at most one filler. A second check, with the height set to a different value, should confirm that positions, sizes and the filler threshold all follow it together.